Two spots in the grid control use throwaway local names that hide what the values mean. In the auto-fill-out finish handling, the number of rows that must be inserted is kept in a variable called `num`. In the `GetService` override, the service being looked up is kept in `obj`. Readers have to trace each one back to where it is assigned to understand it. Both should get descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In the auto-fill-out finish path, the code calls `SelectionManagerModeFinish` and then reads `fin.NewInsertedRowInAutoFillOutMode` into a local named `num`. That value drives several things. It is the greater-than-zero check that decides whether rows get inserted. It is the count passed to `PrepareMatrixChangeEventArgs` for a row matrix change. It sizes the `newIds` array, and it is the count handed to `AddRows` inside the single transaction. Because the name says nothing, a reader can't tell whether it is an index or a count. Separately, `GetService` stores the result of `ServiceContainer.GetService` in `obj`, falls back to `base.GetService` when that result is null, and returns it.

I'll rename `num` to `newInsertedRowCount`, because it is clearly a count of newly inserted rows, and `obj` to `service`. I'm keeping this a pure rename. I won't restructure anything, such as folding `GetService` into a null-coalescing expression or removing the `newIds` array that gets allocated and then immediately reassigned from `AddRows`. Those would be separate decisions and would blur a change that is meant to be behaviour-neutral.

Both variables are locals, so nothing outside their methods is affected and no other file needs to change. The one thing to watch is that every use inside the method gets renamed. That means the condition, the event-args call, the array size and the `AddRows` argument in the first method, and the assignment, null check, fallback and return in the second. A stale reference would simply fail to compile. No new tests are needed. The existing auto-fill and service lookup behaviour should pass unchanged, including the case where the parent provides the service only through the base-class fallback.